In the status refresh service, the code that reads convertInfo.json after a conversion stores the path and the parsed content in variables named as if they were a files-info path and a file info object. The names mislead readers. Rename them so they match the file being read, with no change in behaviour.

After a conversion finishes, the refresh logic builds a path to convertInfo.json under GlobalSettings.ModelOutputPath, the project id and the original file name without its extension. If the file exists, the logic parses it into a JObject. When its "size" is greater than zero, it sets modelEntity.ModelSize through Tools.FileSizeConvert from KB to MB. The variables are called filesInfoPath and fileInfo. A reader can easily mistake them for a separate files-info document, or for a System.IO FileInfo, when they really hold the convert info.

I rename them to convertInfoPath and convertInfo at every use in this block: the Path.Combine target, the File.Exists check, the deserialization, and both indexings of "size". The logic, the positive-size guard and the unit conversion stay exactly as they are. No other code should depend on these locals, though the surrounding scope is worth a glance for a clashing name. No new test is needed. Existing coverage of ModelSize after a conversion should pass unchanged.